In the ModeHint frame-rendering method, the locals that save the running show's text lines are named kept1 and kept2. Those names don't say what they hold, unlike the neighbouring keptKind, keptAreas and keptScreen. They should read as clearly as the others so the save-and-restore is easy to follow. Behaviour must not change.

This method saves kind, areas, line1, line2 and screen into locals. It then overwrites those fields with the caller's values, draws part 0 at the given moment into a fresh bitmap through DrawHint, and puts the saved values back. Three of the saved locals are named after their field (keptKind, keptAreas, keptScreen). The two string locals are just kept1 and kept2, which makes a reader check which line each one restores. The same kind of unclear local name is being fixed in several other files, such as val2 and eN, so this fits that sweep.

I'm renaming them keptLine1 and keptLine2, both where they are declared and where they are assigned back. The value and order of every assignment stay the same, so nothing new needs testing. A check that a rendered frame leaves line1 and line2 unchanged would still cover it. The names appear only inside this method, so nothing else needs updating.